Generated OData filter text is wrong on machines whose culture is not English-like. Under a culture such as fi-FI, a decimal comes out as "2,5" and date-times pick up the culture's time separator, so the server rejects the query. Durations are also malformed: a zero span becomes duration'PT' and a whole day becomes duration'P1DT'. A negated grouping gets a stray line break after "not". On the metadata side, Edm.Single properties are typed as String and Edm.Time as DateTime. Literals should be valid in every culture, durations well formed, and those types mapped correctly.

The literal emitter sends numbers, Guids and every other unmatched type through value.ToString(), which uses the thread's current culture. EmitDateTime does the same with custom formats like "yyyy-MM-ddTHH:mm:ss", and the offset path uses ToString("s"). In a custom format the colon is the culture's time separator, not a literal colon. So under fi-FI, 2.5 becomes "2,5" and the times probably come out with dots. I'll pass CultureInfo.InvariantCulture everywhere: Convert.ToString(value, InvariantCulture) for the fallback, and the invariant culture on each date format call. Swapping the formats for escaped literals would fix the dates but not the numbers, so the invariant culture is the single fix for both.

EmitTimespan always appends "T". It writes seconds only when some time part is non-zero, which is why zero gives "PT" and one day gives "P1DT". I'll write "T" only when days are zero or some time part is present, and force seconds when days are zero. That gives PT0S for zero, P1D for a day, and keeps P1DT0.250S and PT2H0M5S. The negative case, -PT2H0M5S, depends on how the helper handles the sign before these checks, so I need to confirm that still holds. In the visitor, Not uses AppendLine, so I'll change it to Append. The existing test then no longer needs to strip "\r" and "\n". In GetTypeFromSchemaType, I'll add Edm.Single next to Edm.Float, map Edm.Time to TimeSpan since it is a duration, and update the doc comments.

The tests switch the thread to fi-FI inside try/finally. They assert "Price le 2.5" and datetime'2020-01-02T03:04:05' for a UTC-kind DateTime, then the three duration strings. A second test loads a tiny XmlDocument with an Edm.Single property, builds a Schema, and checks that the property type is float.